The text screen dump from the host player lists labels, sliders, sprites, buttons, the player and rivals, but not where the camera is. Tests such as the cutscene viewer test have to reach into the scene to learn whether the camera moved. The camera position should appear in the screen text, so tests and users can read it the way they read everything else.

Screen() builds its output from string builders for labels, sliders, sprites and buttons, then appends PlayerLine() and the rivals. Nothing in it reports the camera. So the cutscene test saves Camera.main.transform.position and compares Vector3 values directly, which bypasses the text interface every other check goes through. I'll add one line at the end, formatted with the existing At helper so it reads the same way as the other positions. I'm not adding a new builder for it, because there is only one camera. Camera.main can be null in a scene without a main camera, so I guard against that and leave the line out instead of throwing. The summary comment should also say that the camera is included.

The cutscene test then becomes text-based. Before Play it should contain "camera: (0.0, 5.0, -20.0)" plus a newline. After "wait 2" that line should be gone, which shows the camera moved. I'm assuming At produces this one-decimal tuple format; I need to check that before relying on the exact string.